The UI framework tests all run in one process and share whatever static state the game code keeps: singletons like CUIManager and CFade, static caches, and sound and preference state. That state carries over from one test to the next. A test can pass or fail depending on which tests ran before it, and some tests already need hand-written resets to undo leftovers. I want every test in this file to begin as a new start of the program, the same way the other UI test classes should. Each test should then depend only on its own steps, whatever the order in which tests run.

Right now each [Fact] in FrameworkTests calls Session.Start() and then works with CSingleton<CUIManager>.Instance, CFade.Instance and the UI root that the game builds. Session.Start probably resets some things, but any static field it misses lives for the whole test process. The list tests show this: after logging in they reach through reflection into CUISelectItemListPage.goListElement and clear it, because that list keeps its elements for the process's life. Patches like that are fragile. Every static the game code adds can leak in the same way, and nothing points to it until the tests run in a different order.

Writing more resets would not scale, so I would run each test body isolated instead. The pattern stays simple. The [Fact] method is a one-line call to Isolated.Run with a static body method, and the body is the old test unchanged. The bodies have to be static so no test-class instance state crosses the boundary. I apply the same pattern to FrameworkTests, DialogTests, ListTests and FadeSoundTests. Once isolation is in place, the reflection clear in ListTests' login helper is no longer needed, so I can drop it.

One test needs more care. The volume test in FadeSoundTests starts a session, saves volumes, and then restarts over the same data folder. That restart has to become two isolated runs that share a known folder, so the test deletes the folder at the start of the first run. The four tests in this file are straightforward. What the suite has to show is that every test still passes in any order and alone, and that the item-list test passes without the manual clear.